The level 1 zombie's variant (common, female or fat) lives in a field called `type2`. That name says nothing about what it holds, and it sits right beside `type`, which invites confusion. It should carry a descriptive name everywhere it is used: the field, the spawner, the init parameter, the tutorial checks and the doc comments. Behaviour must stay exactly the same.

Right now `Zombie.type2` holds the sub type of a level 1 zombie, documented as 0 common, 1 female, 2 fat. The creator picks a value with `MathHelper.getRandomByProbalility` from `job.subZombieProbabilityList` when that list has more than one entry, otherwise 0. It passes the value to `Zombie.init`, which clamps it to index `subHealthFactors` and `subSpeedFactors`. `initBonus` resets it to 0. The tutorial controller checks it against 1 and 2 to show the female and fat zombie hints. The name `type2` reads like a second `ObjectType`, so I'm renaming it to `subType`, which matches the existing "sub type" wording in the comments.

This is a pure rename, so I have to catch every reference in one pass: the field, the init parameter `_type2`, the local in the creator, and the comments mentioning type2. A public field on a MonoBehaviour-derived class is probably serialized. Renaming it could drop any value saved in prefabs or scenes, so I'll check whether any asset sets it. It probably doesn't matter, because init always overwrites it. There is no new behaviour to test, so it's enough that the project compiles and the female and fat hints still trigger.